When a record is looked up by its external id through the record persistence proxy, the stored record fetched from the host overwrites whatever is pending in the proxy's cache for that primary id. A pending update, such as a newer version waiting to be flushed, is lost and the older stored version is written back on flush. A pending delete can likewise be undone. Lookups by external id should leave pending changes untouched, so that flushing persists what the caller actually updated.

Right now, after a lookup by external id reaches the host, the proxy caches the returned record under its primary id by calling m_cache.Update with the stored version. The comment says the point is to let later lookups by primary id hit the cache. But Update replaces whatever the cache already holds for that id. If the caller had already called Update on the proxy with a newer record, that pending change is overwritten by the older stored one, and Flush then writes the stale version. A pending delete of the same id is probably affected in the same way and needs a look.

I plan to cache the fetched record only when the cache has nothing for that primary id and the id is not in the company's delete items. In that case I use m_cache.Add rather than Update, so the record goes in as a plain cached entry and not as a change to write back. I still need to check how Add and Update differ in the cache; I expect Update marks the entry dirty. The method should go on returning the host record to the caller unchanged. Patching the returned tuple with the pending record is a separate question, and I am leaving it alone.

For the test, I will use a real SQLiteEntityRecordPersistence in a temporary folder. I store version 3 with external id X1, then call Update on the proxy with version 4. Next I call GetWithExternalId and assert that it yields the primary id. Finally I flush and assert that the stored version is 4. The test needs new usings for System.Linq, the proxy namespace and the default implementations.